In the vehicle physics script, the local acceleration variable used in every control mode is spelled with a character that looks like a Latin "c" but is not one. Searching for "acc" misses it, typing the name by hand creates a different identifier and a compile error, and some editors and analysers flag it as mixed-script. The name should be spelled entirely in plain ASCII everywhere it appears, so the code can be searched, edited and reviewed normally. Driving, boost and steering behaviour must stay exactly as it is.

Each control mode in `T_Phys` declares a local float for the push applied this frame. It fills it from `s_speedGraf.Evaluate(...)` or, while `forsage` is positive, from `s_forsageGraf.Evaluate(...)`, multiplies by `s_force`, and passes it into `rigidbody.AddForce` along `forward`, `dir` or `right`. The arithmetic is fine. The problem is the name. Its last letter is not the ASCII "c" the first two are, although it renders the same. The declaration and every use match each other, so the code compiles and runs, but only because every occurrence uses the same lookalike character.

That is the whole cause. Any search for `acc` skips these lines. Any hand edit that types the name produces a distinct identifier, and the compiler reports an unassigned or unknown variable for a name that looks correct on screen. Diffs and reviews cannot show the difference. I want the identifier to be plain ASCII, so I am renaming it to `acc` in every block that declares it: the tilt-driving block gated on `absX > 0.15f`, the block gated on `absX > 0.2f || absY > 0.2f`, the `absY > 0.2f` block, the `drive == true` block, and the keyboard block that handles `backward`, `spd < 3` and the two `Horizontal` axis branches.

I considered picking a longer name such as `acceleration`, and I considered pulling the repeated "choose the forsage graph or the normal graph" expression into a helper. The repetition makes that tempting. Either would widen a fix that should be trivially reviewable. The helper in particular touches the `Mathf.Sign(x) * spd`, `spd` and `-spd` arguments, which differ between modes, and I don't want to risk changing which value reaches `Evaluate`. The surrounding names are short abbreviations like `spd`, `s_force` and `absX`. Keeping `acc` matches that style and makes the rename a one-character change per occurrence.

Because the variable is local to each method, nothing outside this file can refer to it, so no other code needs updating. Inside the file the compiler does most of the checking for me. If I rename a declaration but miss a use, or the reverse, that use becomes an unknown name and the build fails. The case it cannot catch is a block where I miss every occurrence at once, so the lookalike survives and still compiles. For that I'll search the file for any non-ASCII character after the edit rather than trusting my eye. I also need to keep the tilt-scaling comment and the `x * 5.0f` branch exactly as they are, since only the identifier should move.

Nothing else about behaviour shifts. The `rigidbody.drag = s_enviroment` assignments stay where they are, as do the `forsage` decrement and the `RightControl` reset to `s_forsage`, the `backward` flag updates and `lastPosition`. Each mode should apply the same forces frame for frame as before.

For verification, the main check is that the project compiles and each control mode drives, boosts and reverses as it did. A lightweight guard worth adding is a check that this script's identifiers contain only ASCII, which would pin down the actual defect and stop a lookalike character from creeping back in. A behavioural test could drive one mode with fixed input and compare the resulting velocity, but since only a name changes, that mainly confirms nothing was accidentally swapped.